The chart's Add Indicator menu lists only the program's compiled indicator classes. Script indicators that the voting engine loads, such as the shipped Range script, never show up there, so users cannot put them on a chart. They should appear in that menu alongside the built-in indicators, and choosing one should draw its line.

CreatePlottablesMenu builds its items from frmChartOptions.FindPlottables(oBaseType). That searches the program's parts for classes inheriting the base type, so a script indicator, which is not a compiled class, is never found. The voting engine already keeps the loaded scripts in modSDK.gcolAllIndicators, with values starting with CIDE.VBAINDICATORID (for example "VBAIndicator.Range"). For the indicator menu only, that is when oBaseType is CIndicatorBase, I will merge those entries into colNames, keyed by display name. The list may be Nothing when nothing has been loaded, and it can hold other indicator entries, so I check for Nothing and add only values with the VBA prefix. Assigning through the key means a clash with a compiled class's name overwrites that entry rather than throwing.

A menu entry alone is not enough. CTemplatePlot.CreatePlottable currently calls CreateObject on the ProgID, and that cannot produce a script class. It needs to go through CVotingEngineLib.CreatePlottableObject instead. The test should list the scripts, click "mnuAddIndicator|VBAIndicator.Range", and check that the plotted line is 2 on every bar.